The monitor now reports network traffic by scope, but no end-to-end test shows that this works in a real run. We need coverage that traffic over loopback is counted as local, that live metrics show the capture as available and running with one row per scope, and that stopping the run finalises the saved traffic figures, leaves no capture process behind and reports no warnings. Separately, the elapsed-run test checks for the run result file the moment the final metrics say completed, and that file can arrive slightly later. The test should tolerate that short gap instead of failing intermittently.

The test class already starts the engine through EngineHost.Create and EnsureInstalled, then polls LIVE_METRICS.json with WaitFor and reads numbers with Number. Nothing exercises the network attribution section from start to finish. The scope rules get their own test elsewhere, which runs Get-NetworkScope through the stubbed powershell.exe against a fixed topology, so classification is covered in isolation. What is still untested is the pipeline: the capture starts with the run, the byte counts reach live metrics, they are written out when the run stops, and the capture process goes away.

I will drive real traffic instead of faking capture input, because the point is the pipeline. A TcpListener on IPAddress.Loopback with port 0 avoids port clashes. A client connects, sends 300000 bytes, and the accepted server side reads until it has them all. Loopback should fall under LOCAL_MULTICAST, the first case in the scope table. I wait on the live metrics until that row's BytesReceived is at least the payload, because counts appear after a short delay. Once that holds, BytesSent should also have reached the payload, since both ends of a loopback connection are on this machine. Using at-least comparisons leaves room for other local traffic during the run. The same live snapshot should show Available as true, Status as CAPTURING, and exactly 5 rows, which matches the five scopes in the rules test.

The Rows array comes back from JavaScriptSerializer as an ArrayList of dictionaries. I will add a small NetworkRow helper that casts it and calls Single on the Category, so a missing or duplicated category fails the test loudly. I take SessionDirectory from the metrics before stopping, because StopAndRemove tears the installation down. Its returned text must not contain "WARNING", compared without regard to case. After that I read NETWORK_TRAFFIC.json from the session and expect Status FINAL with the loopback bytes still there. Finally, no process named tcpdump should remain. That is the clearest sign that the capture ends with the run and is not orphaned.

The elapsed-run test has a race of its own. It waits for LIVE_METRICS.json to say COMPLETED and then asserts at once that RUN_RESULT.json exists. The engine writes the final metrics first and the run result afterwards in the same cycle, so the file check can land in the gap between them. Adding a sleep would only hide the problem. I will instead pass the run result file to WaitFor with a predicate that its State is COMPLETED, and a limit of 10. That checks both that the file exists and that its content is right, and a comment will explain the ordering.

Test parallelisation is already disabled at the assembly level, so the loopback bytes and the tcpdump check will not pick up noise from other engine tests. I still need to check that the stubbed environment actually provides a tcpdump-backed capture that the engine uses in these tests, and confirm what unit WaitFor's third argument is in.